When a caller of AldaRaUpNewFile passes a saveDir without the rootPrefix in front, for example "upfiles/image/" instead of "../upfiles/image/", the folder is resolved relative to the current request instead of under siteRoot. The file then lands in the wrong place. Both forms should map to siteRoot plus the folder. Absolute and "~" paths should keep working as they do now.

Today the directory is only rebased onto siteRoot, or onto "/" when siteRoot is empty, if saveDir starts with rootPrefix. In that branch the prefix is cut off and siteRoot is put in front. Any other relative value goes to AldaRaMapPath unchanged. So "upfiles/image/" is resolved against the current page's location, while "../upfiles/image/" lands under the site root. That mismatch is the bug. I'll split the work into two steps. The first step strips rootPrefix if it is present. The second step puts siteRoot in front of whatever is still relative.

The second step must leave alone values that are already anchored. That means rooted paths (Path.IsPathRooted, which covers "/..." and "\..."), app-relative "~" paths, and anything with a colon such as a drive letter. Those should reach AldaRaMapPath unchanged. I'll also update the doc comment so it says saveDir is a folder under siteRoot, with or without the prefix.

An empty or null saveDir becomes siteRoot itself, which seems right. Tests should check that "../upfiles/image/" and "upfiles/image/" map to the same folder. They should also check that "/x/", "~/x/" and a drive path are untouched, and that an empty siteRoot falls back to "/".